Several puzzle tests wire a source object to an activation target by hand, each repeating the same few lines against the level manager's activation link list. The duplication makes the tests noisy and easy to get subtly wrong if the wiring ever changes. I want each test to express "this source activates that target" in a single step, with unchanged test behaviour.

Right now, in the lever, placement and plain-activation tests, each test builds an lvlManagerController.activationLink with its source set, adds one externalActivationInterface to link.targets, and appends the link to lvlManagerController.instance.activationLinks. The three copies are identical apart from the source and target, so the only real information in each is that pair. If the link structure or its registration changes, every copy has to be edited, and a missed copy would only show up as a confusing test failure.

I'm collapsing this into a single call, Link(source, target), that does exactly the same three steps, so the level manager still sees one link per call, with one target. Because no other file changes, the helper has to live in this test class; I need to check whether it already exists there or add it, taking a GameObject source and an externalActivationInterface target. Registration timing stays the same, since the call sits where the manual wiring was, before ActivateObjects or the frame stepping. The existing assertions already pin the behaviour: activating an unrelated object leaves the target inactive, and activating the real source turns it on. Those tests passing unchanged is the check I need.